A target that opens a channel for each compiled name has no supported way to hook handler registration today. On the base execution target, RegisterExecutableLifetimeManagementHandlers and UnregisterExecutableLifetimeManagementHandlers are sealed public entry points. The remote native target needs two things. It must open its channel before handlers are registered for a name, and it must clean up a live executable before handlers are removed. It also needs to know whether any handler remains for a name. Without these, it cannot manage per-name subscriptions correctly.

Right now the two public methods lock `_lock` and add or remove entries in `_createdHandlers` and `_invalidatedHandlers` directly. A derived class cannot do anything before or after that. The remote execution target already has overrides named RegisterHandlers and UnregisterHandlers. Its register override calls TrySubscribeRemoteNativeExecutableForIdentity before the base registration. Its unregister override cleans up a live executable first, so the handlers being removed still get the invalidation. Those overrides are typed with ExecutableCreatedHandler and ExecutableInvalidatedHandler, but the public interface uses `Action<IExecutable, bool>` and `Action<IExecutable>`. I'll add protected virtual RegisterHandlers and UnregisterHandlers on the base and have the public methods delegate to them. Their signatures will match the Action types, and I'll update the remote target's overrides to those types. I'd rather keep the public methods non-virtual and introduce protected hooks than make the interface implementations themselves virtual. That keeps the inherited contract unchanged, and the existing derived code already expects those names.

The derived target also has to decide when to close a channel, which means knowing whether any handler is left for a name. So I'll add a protected HasLifetimeManagementEventHandlerSubscribers. It takes the lock and checks both dictionaries with ContainsKey. This only works if RemoveHandler drops a key once its last handler is gone, so I need to check that. Tests should cover three things. Registering through the public API must reach the override. After the last handler is unregistered, the query must return false. It must stay true while either the created or the invalidated handler remains.